The command builder works, but parts of it are hard to read and review. Some local variable names say nothing about what they hold. One flag's name reads as the opposite of what it means. A few locals are assigned but add nothing. The event handlers name their first argument as if it were a row, when it is the event sender. I want these spots cleaned up so the code says what it does. Behaviour must not change at all: the same SQL, the same parameter mapping, and the same disposal when the adapter handlers cannot be attached.

In the constructor, a boolean guards the handler attachment. It starts false, becomes true only after both RowUpdated and RowUpdating are attached, and the finally block calls base.Dispose(true) when it is still false. The flag is named disposeOnThrow, but it is true exactly when no disposal should happen. So the test `!disposeOnThrow` reads backwards. Calling it `attached` makes the finally block read plainly: if the handlers were not attached, dispose the base. The logic stays the same, and the comment above it already describes this meaning.

In GetUpdateCommand, `com` holds `m_pSourceColumns.Count` and bounds the loop that builds the SET clause and its parameters. `columnCount` says that directly. Nothing else about the loop changes.

AddCurrentValuesToParameters has the most noise. `intVal` is really an index into the column mapping collection, so I'll call it `mappingIndex`. `mapName` is only a copy of `dataSetCol` that is passed to `pDCM.IndexOf`, so I'll pass `dataSetCol` itself. `value` only holds `enumerator.Current` for one line before the `as IDbDataParameter` cast, so I'll cast `Current` directly. The explicit `(IEnumerable)` cast on `pParameters` is redundant because IDataParameterCollection already is an IEnumerable.

The part I have to keep exactly as it is: `mappingIndex` is set to -1 once, before the loop, not on each pass. When `pDCM` is null it stays -1 and each parameter's SourceColumn is used as is. When `pDCM` is non-null it is reassigned on every pass. I'm only renaming, so this flow stays the same, and I'll update the existing comment to use the new name. Casting `Current` directly gives the same null-on-mismatch result as going through `value`, so the dereference of `pIDP` on the next line behaves as it does today.

For the handlers, the first argument of RowUpdatedHandler and RowUpdatingHandler is the event sender, not a row. The name `pRow` is misleading, especially since RowUpdatingHandler has its own `row` local taken from `pArg.Row`. Renaming the argument to `sender` keeps the delegate signature compatible. In RowUpdatingHandler there is also a `pMapping = null;` assignment near the top. I want to drop it as dead, but first I need to check how `pMapping` is declared and used later in that method. If it is declared without an initializer and some path reads it before a later assignment, removing this line would break definite assignment. If every read follows an assignment, the line is pure noise and the compiler will confirm that.

No callers should need changes. Every name I touch is a local or a private method parameter, and the public signatures of AddCurrentValuesToParameters and GetUpdateCommand stay as they are. Tests should pin down the unchanged behaviour. GetUpdateCommand should produce the same SET clause and parameters, skipping AutoIncrement columns. AddCurrentValuesToParameters should be checked both with a null mapping collection and with one that maps a SourceColumn to a different DataSetColumn, confirming the mapped column's value is used. Constructing the builder over a null adapter should still throw, with the base disposed, while a valid adapter gets both handlers attached.